Calling AS_GetProviderNames through the WCF client fails whenever the service answers with an array of provider names. The contract declares the return as plain object, so the client cannot deserialize the reply. The call should return the provider list to the caller instead.

The client contract in the KNmRdfonBD.ServiceReference namespace declares AS_GetProviderNames as returning object. With the DataContractSerializer, a value typed as object can only be read back if its runtime type is a primitive or a declared known type. The service probably returns the names as an object array, which is not registered. So the client fails when it reads the reply, even though the service sent valid data.

I'll add a ServiceKnownType attribute for object[] on AS_GetProviderNames itself rather than changing the return type to a typed array. That keeps the signature the callers already use and stays consistent with how the other members return object. AS_DataRequest and AS_GetParams also return object and may need the same treatment; I still need to check them. The service-side contract should declare the same known type so both ends agree, and a regenerated proxy would lose this edit. A test should call AS_GetProviderNames against the service and assert that it returns an object array holding the expected names.